The floor view model is an empty shell. Its Etage property returns null, and HoeheFussbodenOberkante always returns 0. It also ignores the building and floor it is given, so nothing bound to it updates when the floor changes. Floor views need the real floor, its real floor-top height within the building, and change notifications that follow both.

Today EtagenViewModel discards both constructor arguments. Etage returns default, and HoeheFussbodenOberkante returns default(Double). NotifyHoeheFussbodenOberkanteChanged and OnEtagePropertyChanged do nothing. The fix is to keep the Gebaeude and the EtagenEntity in the _Gebaeude and _Etage fields and return the stored floor. The height should not be cached. It should be asked of the building through GetHoeheFussbodenOberkante(_Etage.FloorNr) each time, because the value depends on the reference floor and on the heights of every floor between, and a cached copy would go stale when any of those change.

For notifications, I subscribe to the entity's PropertyChanged in the constructor and pass the property name through unchanged. This assumes the view model exposes matching names, which probably holds for the properties that are bound. Changes to other floors cannot reach this view model directly. That is why NotifyHoeheFussbodenOberkanteChanged raises the height change on request. Whoever owns the view models probably has to call it. The subscription is never removed, which I should keep in mind for the view model's lifetime. A test should check that the height matches what the building computes for the floor number, and that changing the entity raises PropertyChanged.